When a stock record is copied, whether as a single clone or as a copy of a list of stocks, the frozen status and the document that froze it are lost. Copies must keep the same frozen state as the original, so that frozen stock is not treated as free to use.

This class has two copy paths. One builds a new object from the instance's own properties, listing each one by hand: Rejected, TransactionEntryCode, UoM, WarehouseCode and the rest. The other builds new objects from each originalStock in a loop. Neither one sets IsFrozen or FrozenByDocument. So every copy gets the default values, which means not frozen and no freezing document. The cause is probably that those two properties came after the copy code was written, and nobody updated the initializers. Any caller that works on a copy would then see frozen stock as available.

The smallest fix is to set both properties in both initializers, the same way the other fields are set. I could switch to MemberwiseClone or reflection instead, but that would change how the whole copy works, and the explicit style is clearly what this code already uses. If FrozenByDocument is a reference type, it gets shared between the original and the copy. That matches how the other properties are handled, though I should still check what its type is. A test should freeze a stock, copy it through both paths, and assert that IsFrozen and FrozenByDocument match the original.